When an export is blocked because the package isn't ready (for example, logins are missing usernames) and diagnostics still exist, the workflow chip jumps to Deliver. This hides the outstanding issues. It should show Review while diagnostics remain, and Deliver only once none are left.

Right now the stage logic in Home checks for a result whose package is not ready before it checks for Review. In that case it always returns WorkflowStage.Deliver, even when Workbench.HasDiagnostics is true. The comment there says this ordering is deliberate, so that Deliver isn't hidden behind Review. The effect is that a user who clicks Export Package and is stopped by preflight issues lands on Deliver, while the diagnostics that explain the block sit on a stage they aren't shown. I'll keep the branch where it is but make it return Review when diagnostics exist and Deliver otherwise, whatever the last action was. Moving the check below the later Review condition isn't enough, because that condition only fires right after an analysis or a loaded session.

In the StudioReviewTests flow, I'll click Export Package after the diagnostics filtering steps. The test then asserts that HasPreflightIssues and HasDiagnostics are both true, and that the active .workflow-compact-chip reads "Review". The comment above the not-ready branch also needs rewriting to match.